In the Unity convention-registration helpers, every lambda that registers a type mapping names its first parameter `formType` when it means the type being mapped from. The same misspelling is repeated in each helper: application event handlers, command handlers, constraints, domain event handlers, query services, query sources, repositories and units of work. It reads like a typo for "form", which confuses anyone reading or copying these registrations. I want the parameter name to read correctly and the same way everywhere, matching Unity's own from/to wording. Registration behaviour must not change at all.

Each extension method in this Unity plug file builds an `Action<Type, Type>` and passes it to a convention object through `plug.UseConvention`. The conventions include `RegistCommandHandlerByConvention`, `RegistRepositoryByConvention`, `RegistUnitOfWorkByConvention` and the others. The action forwards to `UnityBundleContainerExtensions.ChildContainer.RegisterType`. In every case the first lambda parameter is called `formType` and the second `toType`. The variants differ only in the extra arguments. Handlers are named by `toType.FullName`. Constraints, query services and repositories are unnamed. Query sources and units of work get a `PerResolveLifetimeManager`.

The problem is purely one of naming. `formType` is clearly meant to be `fromType`: it is the source side of a from→to mapping, which is how Unity's `RegisterType` orders its arguments. The misspelling has been copied into all eight lambdas. Left alone, it suggests some "form" concept that doesn't exist, and anyone adding a ninth registration will probably copy it again.

I'm renaming the parameter to `fromType` in each lambda and updating its single use in the `RegisterType` call in the same place. I considered pulling the three shapes of lambda (named by full name, unnamed, per-resolve) into shared helpers, since the duplication invites that. I'm keeping this change to the rename so it stays trivially reviewable and has no chance of altering behaviour. Factoring out the helpers would also touch how lifetime managers are created per call. A shared `PerResolveLifetimeManager` instance would be wrong, and I'd rather not risk that here. The comments above each lambda already describe the behaviour correctly and don't mention the parameter name, so they stay as they are. The local variable name `registQuerySource` keeps its odd "Regist" spelling. That prefix matches the convention class names, so renaming it belongs with a wider cleanup, not this one.

The edge cases are limited because lambda parameter names are local. Nothing outside the lambda can bind to them. The `Action<Type, Type>` signature the conventions receive is unchanged. The arguments passed to `RegisterType` keep the same values in the same order: `toType.FullName` for named registrations, nothing extra for the unnamed ones, and a new `PerResolveLifetimeManager` per call for query sources and units of work. I need to make sure every occurrence in each lambda body is renamed. A leftover `formType` would be a compile error, not a silent change, so the compiler catches any miss.

No other file needs to change for this. A project-wide search for `formType` is still worth doing, in case the same misspelling appears in the convention classes or in another container adapter. I'd handle any such hit separately.

Tests don't need new assertions for a rename, but the existing behaviour is worth pinning down if it isn't already. After applying the command handler convention, two handlers sharing a base type should both resolve under their full names. For repositories, a second class for the same interface should replace the first. For units of work, objects built within one resolve should share an instance, while separate resolves get distinct ones. Running those before and after confirms the rename has no effect.